When a player wins a match on the candy pin's gain stage, they get a piece of that pin. From their third game onward, the result should then show the tier piece popup. That popup names the piece's collection slot and pin, shows the reselect price, and lets the player pay diamonds to draw the piece again. Today the result phase plays the short "got a piece" panel instead, so the player never sees the popup or its reselect option. The shop test also only covers piece rewards through direct calls, so it cannot catch this.

Right now the shop test calls `game.game.RewardPiece(uid, 2)` directly. It waits for `EquipmentManager.Instance.IsCollectPiece` and checks the collected id, the remaining piece count of 9, and the pin tab's "(10%)" label. It then calls `SelroTo.Instance.ReselectRewardPieceReq` by hand. None of this goes through a match or the result phase. On the game side, `PhaseGameResult` opens `PopupUI.Instance.OpenGotapieceT()` once `AccountManager.Instance.AllGamePlayCount >= 3`. That panel is the short "got a piece" display, not the popup that carries the reselect button and its cost. So the player can't reselect after a match, and the test passes anyway because it skips the match.

I'll make the result phase open the tier piece get popup in place of the gotapiece panel. This needs a lazily instantiated `panelPopupTierPieceGet` in `PrefabManager`, in the same pattern as its neighbours. It also needs a matching accessor and an `OpenPopupTierPieceGet` on `PopupUI`, which plays it through `UIPopupPanelManager.PlayPopup`. I considered keeping the gotapiece panel and sending players to the pin tab to reselect. But the popup already has the reselect control, and the point is to offer it right at the moment of winning.

The test should drive the real path. First it sets `AllGamePlayCount` to 3 in PlayerPrefs, which is probably where the account's count is read from, because below three games no popup opens. Then it starts a one-on-one on stage 2, bowls seven strikes, and runs to `GameResult`. The popup has to be the current main popup, and I also wait for `btnGetPiece` to be active, since the button probably appears only after the popup's animation. Checks on that state: the candy pin's remaining count is 9, `labelCollect` matches the localized `PanelPopupTierPieceGet_Collect` with `CurrentUnlockSlotNumber + 1` and the pin's name, and `labelReselectCost` reads `NumberX` of 5.

Next the test clicks the button and waits for the cost to read 10. That shows the redraw went through and the next reselect uses the table's second price. Finally, the diamonds are 0 both in `AccountManager` and on the server account. The candy pin's pieces string has one or two set entries, because a redraw may land on the same piece or a different one. The pin-tab check goes away, since the popup is now what the player sees.